The hard keyboard's keys do nothing. When the HID link finds no keyboard, the program has no key map at all. The speech commands and the pages also press keys, so they fail too. When a keyboard is found, every key's command is still empty. The keys should follow the program's own map whether or not a keyboard is present. Freeze should freeze or unfreeze the live image. Measure should start measuring, as the touch panel's button does. Print, the store keys and the foot switches should run the key action set for them in the system settings.

Today KeyboardViewModel takes a connected flag and returns early when it is false. That leaves WorkingOperationKeys, WorkingRotateKeys and UpDownKeys empty. HardkeyboardServiceImpl works out that flag from the version byte it gets back from Hardkeyboard.Initialize, checking it against KbdNotJudged and KbdJudgeError. When a keyboard is found, each operation key from KeyboardFirst through FootSwitch2 gets a HardKeyCommand built only from its id. The base constructor it calls takes a name and a label, so the command does nothing when run.

The key map is the program's, not the device's. Other callers such as speech and the pages press keys by id, and with no keyboard they find nothing. So I am dropping the connected parameter altogether. The constructor will always build the operation keys, the rotaries and the up/down keys. In the service, the flag, both version constants and the check go away, though Initialize is still called. I could have kept the flag and only ignored it, but it would then carry no meaning, so removing it is cleaner.

For the actions, HardKeyCommand gets an optional Action<object> and passes it to the ButtonCommand overload that takes an action. When no action is given, it falls back to a no-op lambda, so keys the program has nothing for still exist and can be run safely. A static KeyAction(id) chooses each key's action. Freeze uses FreezeAction's Action. Measure sets IsMeasureRunning to true on IMeasureService, the same thing the touch panel's button does. Print, StoretoHDD, StoretoUSB and FootSwitch through FootSwitch2 ask IPrintService.GetPressKeyAction(id.ToString()) and run what it returns.

These services are looked up inside the lambda, each time the key is pressed, not when the map is built. The keyboard service is built early, and the measure or print service may not be registered yet. Resolving late also picks up any change to the settings-held action between presses. The id is captured by the lambda. I need to check that the captured value is the loop's per-iteration id and not a shared variable. Since KeyAction receives id as a parameter, each lambda gets its own copy, so this should be fine. GetPressKeyAction might return null for a key with no setting. That still needs a look in the print service before I rely on calling .Action on its result. The service also registers FreezeActionBuilder and PrintScreenShotActionBuilder, which suggests the print side turns those settings into actions.

In the service I am also adding IPostInitialize so the Freeze key can be lit while the image is frozen. The handle windows widen to DependencyObject. Tests should pin down the behaviour against a link that finds no keyboard. Pressing Freeze through HardkeyboardImpl.Current.ReportKey, down then up, should set the live visual's Freezed to true, and a second press should set it back to false. That needs a connected probe so ScanImage.LiveVisual exists. A Measure press should set IsMeasureRunning exactly once, with true, on a double for IMeasureService.